On a machine whose regional settings use a comma as the decimal separator, such as German, the limma step in the LimmaNode breaks. The numbers handed to R and the results read back from R follow the OS culture, while R always uses a dot. The exchange should produce correct p-values whatever the user's locale is.

Right now the writer formats each sample-box value with a plain ToString, so under de-DE a value comes out with a comma. GetDouble calls double.TryParse with no culture, so it parses with the current culture. R writes its results with a dot, so under de-DE TryParse either misreads the number or fails. If it fails, GetDouble quietly returns null, so bad values disappear instead of raising an error. The fix is to pin both directions to CultureInfo.InvariantCulture. For parsing I use NumberStyles.Float plus AllowThousands, which covers exponents like 1e-05 and a leading sign. Missing values still become empty fields. Empty or unparseable text still yields null.

Setting the thread culture around the R call would also work, but it is fragile. Being explicit at each conversion is clearer. The shared WriteTabSeparatedLine helper joins objects through their default ToString, so it needs the same treatment, using Convert.ToString with the invariant culture. The limma test should run under both en-US and de-DE and restore the original culture afterwards. It should check that the ratio p-values still come out right.